The caption property callback in MenuButton is named ActivePropertyChanged, but it only handles Caption. KnobButton has the same misnaming, and related handlers elsewhere are misnamed too. Names should say what each handler responds to, so readers are not misled when tracing property and state changes.

In MenuButton, CaptionProperty is created with ActivePropertyChanged as its propertyChanged callback. That callback checks whether the bindable is a MenuButton and whether the new value is a string. If so, it updates the caption. A null caption is not a string, so the label keeps its previous text. Nothing about "active" state is involved, so the name suggests a different property. I am renaming the method to CaptionPropertyChanged and updating the BindableProperty.Create call to match. Behaviour stays the same: the same checks run and null still leaves the label alone.

KnobButton has the same mismatch, so I am renaming it the same way for consistency. While I'm at it, I'm also fixing the view model's OnSignalsSourceChanged, which becomes OnSourceChanged. The Android player's OnSourceChanged actually reports player state, so it becomes OnStateChanged, and every call site in that class needs the new name. I still need to check whether anything outside that class calls it. This is a pure rename, so a build plus the existing caption and null-caption behaviour is enough to confirm it.